Cloud sync has two problems. When a Google Play cloud load fails, for example from a slot that was never written, the busy flag stays set and every later save and load is blocked. Saved cloud data also drops the player's VIP status. Both should be fixed, and the social tests should cover them.

The cloud-load callback in GameUIManager resets GooglePlayGamesHelper.isBusy only inside the branch where onLoadDone == 1 and onCloud isn't null. A failed or empty load therefore leaves isBusy true, and nothing after that syncs. Separately, the conversion that builds the cloud record copies email, name, removedAds, updateTime and stages, but not vip, so a VIP player who syncs loses that status in the cloud copy. I'll move the isBusy reset out of the success branch so it runs after any callback. The merge rule stays the same: the side with more unlocked stages wins. I'll also copy vip into the cloud record.

The SocialTests changes should lock in both fixes. Right after start-up, pressing buttonCloudLoad reads a slot that was never written, and isBusy must end up false afterwards. This holds whether or not a player is signed in. The sign-in sync test should set User.vip and then assert that the cloud record holds totalPerfect and vip together. It should also still check that isBusy is cleared after the sync.